The example program walks through analog input and analog output tasks but never shows a bridge-based sensor. Users who want to measure strain have nothing to copy from. They can't see how to configure a quarter-bridge gage with internal excitation, how to run null-offset and shunt calibration and read back the results, or how the host's driver channel attributes are configured and queried against such a channel. The example should demonstrate a strain gage channel from setup through calibration to attribute readout, and report the results on the console.

Right now the example initializes an analog input task, uses it, closes it, and then goes straight on to the analog output task. The strain sensor parameters, the two bridge calibrations and the attribute factory all exist in the analog input driver, but nothing exercises them in one place. The simulated DaqTask has also been dropping the bridge resistance on PerformBridgeShuntCal. Forwarding it, with null passed for the offset and strain cases, is part of the same effort, so a calibrated result from the example reflects the real inputs.

I'll add a separate task, "StrainTask", after the analog input task closes, rather than adding a channel to that task, so the bridge setup stays self-contained. It uses a ChannelParametersWithExcitation on cDAQ1Mod1/ai0 with internal excitation. The sensor is a 350 Ω quarter-bridge I gage with 2.5 V excitation, 0.5 Ω of lead resistance and a 100 kΩ built-in shunt on A. The physical channel is written out instead of built from Device, probably because a bridge needs a bridge-capable module. I then call PerformNullOffsetCalibration, and after it PerformShuntCalibration at R3, and print the initial bridge voltage and the gain adjustment.

For the attributes, I'll follow what the host does in one round: build the channel and delayed channel attributes from the factory, configure all of them, then query all of them. Some attributes won't apply to a strain channel, so the output has to print "(not available)" for those instead of reading a value. CurrentValue is read by reflection, probably because the attribute interface doesn't expose a typed value. The task is closed at the end. The tests should pin down the same round trip on a strain channel: each attribute's availability and queried value after configure, plus calibration that takes the forwarded bridge resistance into account.